In the email/SMS integration tests, the peer process starts up reading its own plain build config. So it does not use the tests' database that the fixture has just set up, and cross-process behaviour is tested against the wrong data. The peer must see the same database and settings as the test assembly.

The fixture sets up a test database: it inserts SMTP rows and updates SystemSettings with DataStoragePath, PracticeID, the SMTP server ids and the Rendavio key. Then it starts the second process through `New PeerProcess()`. That peer is a separate executable. It reads its connection settings from Peer.exe.config, and its own build writes a plain one there. So the peer probably connects to whatever database that file names, not the one the tests just seeded. Anything the peer does, such as registering instances or taking locks, then misses the rows this process relies on.

The simplest fix is to copy EmailSms.Tests.dll.config over Peer.exe.config in Dir, overwriting it, just before the peer starts. That way both processes share one source of truth. I'd rather not teach the peer to take a connection string on its command line, because the config carries more than the connection string, probably including appSettings. The copy has to happen on every run, since rebuilding the peer restores the plain file. A test should check that the peer sees the seeded PracticeID and the SMTP settings.